Glyph node plug declarations name their getter inconsistently. Some use a `getterMethodName` argument, others `absName` and `callbackName`. The plug attribute should take one agreed pair, `label` plus `getDataName`, across every node, so declarations read alike and all compile against the same attribute signature.

Right now the ScrollRect onValueChanged node declares its plug with `getterMethodName: "onValueChanged_GetData"` and `label: "onValueChanged"`. The doc comment notes that the getter is bound by that string name, so renaming the method breaks the binding. Other generated nodes, such as the UIVertex and trigger nodes, spell the same idea as `absName`/`callbackName`. I'm settling the `GlyphDataPlug` attribute on `label` and `getDataName`. C# named arguments bind to constructor parameter names, so once the attribute's parameter is renamed, every call site still using the old name stops compiling. Each node file has to move in the same sweep, including ones I'm not editing by hand, and those still need a look.

I could keep the old parameter names as alias overloads instead. That would leave two spellings alive, which is the inconsistency I'm trying to remove, so I won't. The string values and labels stay exactly as they are, so `onValueChanged_GetData` should still resolve the same way. A test should reflect over every node type and confirm each plug's `getDataName` resolves to an existing method. The whole assembly should also build with no leftover `getterMethodName`, `absName` or `callbackName` uses.